When several instruments are attached, every backend is started on the same SCPI port, so only one of them can actually serve and the others probably fail or exit. Also, if an MA24500A is unplugged while its FPGA programming status is being polled, later status reads for reattached units go wrong, and the tray stops noticing attaches after the first USB change. I want each backend on its own free port and FPGA loading to recover after a mid-read unplug. Attach and remove events should keep being reported.

Right now the port lookup sets `ScpiPort` to 59001, or to the config file value if that is valid, and hands that same value to every backend. I'll keep that starting value for the first backend. For each later one, I'll step up until the port isn't held by any entry in `devices`. Checking what running backends actually hold is simpler than keeping a separate counter in sync, and a freed port gets reused. The FPGA status read passes `lengthOfGetFPGAProgramStatus` by ref to `XferData`, which sets it to the number of bytes read. A failed or short read during an unplug therefore shrinks that shared expected length for every later call. Passing a local copy fixes that.

Around these, the tray's `HandleUSBEvents` builds a new `USBDeviceList` without disposing the old one. The handlers stay on the list that existed at construction, so the replacement lists never report anything. The connection check also writes outside the try and decodes the whole 10025-byte buffer instead of just the bytes received. Those get fixed alongside.

The tests should pin the behaviour down. In the multi-kind test I'll keep the controller and assert that the ports come out as "59001", "59002" and "59003" for the three plugged units. I'll also assert that no backend exits within 500 ms, since a port clash would probably make one quit. In the firmware test I'll start a pass on a separate thread, delete the MA device file a second in, and join. Then I'll plug it back with fpga=1 and expect loading to succeed, which shows the failed read left nothing behind. The tray test should plug a device back in after a removal and wait for the node count to return to two.